In the contacts grid setup, the loop variable that walks over the columns of the incoming DataTable is named `p_column`. The `p_` prefix elsewhere marks method parameters, such as `p_ColsDataTable`, so a reader can mistake this local for an argument. It also sits close to `DataCol`, the grid column being built, which blurs which of the two is the source and which is the target. The local should get a clear name that says it is a DataTable column. Behaviour must not change.

The loop over `p_ColsDataTable.Columns` does three things with each `DataColumn`. It picks a grid column type: a checkbox column for Boolean, an image column for Image or Bitmap. It gives the "Select All" column and Bitmap columns a fixed width of 20 with no header text. It hides any column whose "Hidden" extended property converts to true. The logic is fine. The problem is the name `p_column`. With its `p_` prefix it looks like a parameter, and because it sits next to `DataCol` it is hard to tell the data column from the grid column.

I am renaming it to `dataColumn`, a plain camel-case local that names its type and role. The related cleanup of the tasks grid's equivalent loop uses `l_DataColumn` instead, because that code writes its locals with an `l_` prefix. Here the neighbouring local `DataCol` has no prefix, so I am not bringing that convention in. I am not renaming `DataCol` either, since that would grow the change for little gain. Every use inside the loop has to change together: the DataType checks, the ColumnName comparison and assignments, and the ExtendedProperties lookup. If one is missed, the code will not compile, so the compiler catches partial edits.

This is a pure rename, so I expect no change in behaviour. It is still worth checking that a table containing a Boolean column, a Bitmap column, a "Select All" column and a column marked "Hidden" gives the same grid columns as before: same types, names, widths and visibility.